The beam's seven point lights take their spacing, intensity and range from probe and taser tuning constants whose names have nothing to do with lighting. Retuning the probes would silently change how the beam looks. The light values should stand on their own and read clearly, and the beam should look the same as it does now.

The loop places seven lights, i from 1 to 7. Each sits at spotStart plus direction times (0.85 + i·ArcRange). Intensity is 2.7 + i·ProbeMaxSpreadMeters and range is ProbeSplitBaseRadius − i·ProbeHeadCapsuleRadius, clamped to at least 0.65. The lead, the base intensity and the clamp are already plain literals. Only the per-step terms and the base range borrow names from unrelated probe geometry, so anyone reading or tuning those constants can't see that they also drive the lights. I'm writing the literals 1.65, 0.42, 2.15 and 0.170 inline. That matches the lead and base intensity, which are already literals, and the loop comment already describes the spacing. I still need to confirm that those constants currently hold exactly these values, so the beam doesn't shift.

With these numbers the range at i = 7 works out to 0.96, so the 0.65 clamp probably never fires. I'm keeping it as a guard anyway. ProbeSplitBaseRadius is also used as the barb-removal distance and the prompt distance. Those uses get the same inline 2.15 treatment in their own code. A test should pin the position, intensity and range for i = 1 and i = 7.